The amount-in-words generator writes bad Ukrainian. Currency words only come in a singular and a plural form, so 25 hryvnias reads "гривні" where it should be "гривень". Hundreds, thousands and millions come out wrong or misspelled, and the cents part agrees badly too. Amounts such as 21, 42, 11, 245, 2026, 45678, 1 250 000 and 12.34 should read as a native speaker writes them. Russian amounts need their own three plural forms. Separately, decrypting onto an existing, longer file leaves stale bytes at its end. The decrypted output must match the plaintext exactly. The tests should also cover XML escaping of ampersands and quotes.

Today the number generator keeps two forms per currency: index 0 for singular and 1 for plural. ToString picks the singular only when the number is exactly 1, so 0 and 21 both take the plural. Ukrainian and Russian need three forms, chosen by the last digits: the one form for 1, 21 and so on, the few form for 2 to 4, and the many form for the rest, with 11 to 14 always taking the many form. The _decades table explains most of the broken words. Its comment says keys 3, 4, 7 and 10 give the word after the leading digit, yet they hold repeated pairs such as "триста" and a misspelled "двістї". Entry 0 holds "одна", "два", "одна" instead of the feminine one and two.

I'll make key 3 a table of hundreds words indexed by leading digit, and keys 4, 7 and 10 the one/few/many forms of тисяча, мільйон and мільярд. Entry 0 becomes the feminine "одна" and "дві". Each currency array grows to six entries, three for the whole unit and three for cents. ToString picks the form through one small helper that looks at the last digits, so units, cents and the scale words all follow the same rule. The cents part currently calls ConvertNumber with its last argument true. That has to change to false for "тридцять чотири копійки" to come out right, so I need to check what that flag controls.

Gender is the subtle part. Hryvnia and тисяча are feminine, which gives "двадцять одна гривня" and "дві тисячі". Мільйон is masculine, which gives "один мільйон двісті п’ятдесят тисяч". Number words stay Ukrainian for every currency, so 1 in en-US still gives "одна dollar" and 5 in ru-RU gives "п’ять рублей". The "з" variant and the no-space variant must now end in "гривень" for 25.

FileEncryption opens its output with File.OpenWrite, which does not truncate. Decrypting over an existing, longer file therefore leaves its tail behind. Switching both EncryptFile and DecryptFile to File.Create fixes that. The round-trip test should first fill the target with 5000 zero bytes and then assert the decrypted bytes match exactly. I'll also add EscapeXml asserts for "&" and double quotes.